The report control has two gaps. Its ribbon stays visible on every page of the host application when it should show only on the report page. When the application closes, unsaved edits to the current report are lost silently. The user should be asked whether to save them first.

Today the report control has no way for the host to hide its ribbonControl outside the report page, so the report tools clutter other pages. There is also no hook for the host to call when the application closes. If the user edited a report (the contentChange flag) and closes the app, SaveReport never runs and the edits are gone. I will add a small public method that sets ribbonControl.Visible from a bool the host passes on page switch. I will add a second public method for the close path. It asks a Yes/No question through XtraMessageBox with I18N-translated text and calls SaveReport on Yes. It should only ask when a patient is loaded (currentPatient is not null) and contentChange is true, so closing with nothing open gives no prompt.

The prompt has no Cancel option, so closing cannot be aborted. That seems acceptable for now. The host form still needs a look to wire both calls in. While I am here I am also giving isDrawClassify in DrawHeader a default of true, so callers can leave it out. A test should check three things: no prompt when contentChange is false or there is no patient, SaveReport runs only on Yes, and the ribbon's visibility follows the argument.